The hot-sale factor arrays in GameDefine carry a misspelling, "Facor" where "Factor" is meant, in both hotBackTypeFacor and yearHotTypeFacor. Readers searching for "factor" miss them. The names should be spelled correctly everywhere they are used, and sales behaviour should stay exactly the same.

GameDefine holds two public static float arrays. hotBackTypeFacor is { 0.3f, 1.0f } and yearHotTypeFacor is { 0.5f, 2f }. GameData reads them when it scales sales. Index 0 or 1 of the hot-back array applies depending on whether one or both of Player.cur_GameBack and cur_GameType match the world's current hot picks. The year array gives the Random.Range bounds when the type matches World.yearHotGameType. The only problem is the misspelled identifier. I'm renaming the fields outright rather than adding correctly named aliases next to the old ones, because two names for the same data would invite drift.

The values, element order and comments stay untouched. Each use in GameData has to switch to the new names at the same moment, or the build breaks. The same pass covers other misspellings and unclear names in GameLogic and ChooseGameType. I should still search the whole project, including any reflection or string lookups, for leftover uses of the old spelling. Any test only needs to confirm that the sales factor comes out unchanged for the hot-match and year-hot cases.